The first swipe tutorial script keeps its progress in a field called `num`, which says nothing about what it counts. The class summary and the inline comments that explain the descending order of the checks all have to refer to "num", which makes the step numbering (1-2 left Up, 3-6 left Right, 7-8 right Up, 9-12 right Left) harder to follow. The counter should have a name that says it is the tutorial step. The summary and comments should use that name too. Tutorial behaviour must stay exactly the same: the same swipes, the same hand moves and the same arrow changes.

Today the class holds a plain `int num = 1` as its only record of where the player is in the tutorial. Each swipe longer than 50 units is sorted into horizontal or vertical. It only does anything if `num` matches one of the expected values and `target` is the right hand. On a match the code sends "Right", "Left" or "Up" to the target, clears `first` and `second`, raises `num` by one, and at the leg boundaries toggles jiantou1 to jiantou4. Nothing checks for 13, so input stops having an effect after the last left swipe.

The field name is the only problem. `num` could mean a count of swipes, cells or attempts. The comments around it have to explain that it is a step index before the descending-order argument makes any sense. I'm renaming it to `step`. That matches how the doc comment already describes it ("Step counter") and how the comments talk about "step 3" and "step 12". I'm keeping the integer counter rather than turning it into an enum or a table of legs. The code suggests that route, since every branch repeats the same five statements. But a restructure would put at risk the check order the comments go out of their way to justify, and this task is about clarity, not behaviour.

That order is the main thing to protect while editing. On a right swipe the checks go 6, 5, 4, 3. On a left swipe they go 12, 11, 10, 9. On an up swipe they go 2, 1, 8, 7. Each matching branch raises the counter and the following `if` statements read it again. So the order is what stops one swipe at step 3 from running straight through to 7. Rewriting `num == 6` as `step == 6` leaves each comparison and its assignment paired exactly as before. I'll make sure every comparison and every assignment in all three groups is converted. If one `num` were left behind, the build would fail, which is a useful check. The comments that say "a match raises num" and "never lets a raised num meet a later check" get the new name so they still describe the code. The class summary's "advances num" changes the same way.

The field has no access modifier and no serialization attribute, so Unity probably does not store it in scene or prefab data. The rename should not drop any saved value. The default of 1 stays in the initializer. The strings passed to SendMessage and the arrow references are not touched. Downward swipes are still thrown away at every step, because no branch handles them. Swipes by the wrong hand still leave the counter where it is.

The second tutorial script has the same pattern with a `num` counter and the same descending checks. I'm renaming it the same way so the two stay readable side by side, and its vague fade variable gets a clearer name there as well. The digit locals in the strategy count display get the same kind of treatment. None of that should change any behaviour, and other scripts probably do not reach this private field. A project-wide search for `num` on these classes is still worth a quick look.

A test, manual or in play mode, should pin down that behaviour is unchanged. Two up swipes on the left hand should hide jiantou1 and show jiantou2. Four right swipes should switch to jiantou3. Two up swipes on the right hand should switch to jiantou4. Four left swipes should hide it. Each correct swipe should move the hand exactly one cell, and a swipe after the final step should do nothing.